Sub panels misbehave after their parent is hidden and shown again. Reopened sub panels stop being tracked as active children. Removing a sub panel leaves it behind in the inactive list. Newer sub panels get lower depths than older ones, so they draw underneath. Sub panels should keep correct ownership and stacking across hide/show and removal.

When the parent comes back, the loop over mSubInactivePanels calls Open on each node and drops it from the inactive list with RemoveFirst. It never puts the panel back into mSubPanels, so later depth updates and destroys skip those panels. I'll AddFirst each reopened panel into mSubPanels, since AddFirst is probably how sub panels get added there normally. Removing a sub UI only searches mSubPanels. A panel removed while its parent is hidden stays in mSubInactivePanels and would be reopened later, so I'll also remove subUI from mSubInactivePanels when that list is not null.

For depth, mSubPanels has the newest panel at the front, but UpdatePanelDepth counts up from the front. The newest panel gets the smallest offset. I'll count down from Count instead, so the front panel gets new_depth + Count * mPanelDepthStep and the last gets one step above the root. Tests should cover a hide/show cycle keeping panels in mSubPanels, removal while hidden, and the newest panel getting the highest depth.